The player script is cluttered with casts that do nothing: the health bar scaling casts HEALTH to float before dividing by a float expression, and the head-bob check casts Mathf.PI, which is already a float. They make the arithmetic harder to read and prompt redundant-cast warnings. I want them gone with the health bar and camera bob behaving exactly as now.

Today the health-bar update in the damage path and in the reset after HEALTH is set to 20 computes the scale as (float)HEALTH divided by (20f/0.24f). HEALTH is probably an integer, but the divisor is already float, so C# promotes HEALTH anyway and the explicit cast changes nothing. In the running head-bob, cycle is compared against (float)Mathf.PI*2, and Mathf.PI is a float constant, so that cast is also a no-op. I'll drop those casts and leave the surrounding logic, including the HEALTH > 0 branch and the zero-width fallback, untouched.

The trap is the position line right after the reset, which divides (float)HEALTH by the integer 165. There the cast matters: if HEALTH is an int, removing it would make the division truncate and snap the bar's position, so that cast stays. The same reasoning applies in the sibling cleanups: the weapon sway check in Shooting loses its Mathf.PI cast, and in MainMenu's Width and Height helpers I keep the leading cast on Screen.width and Screen.height so the multiply and divide by 100 stay in float. To verify, the health line's scale and position for a few HEALTH values, and the point where cycle wraps back to 0, should come out identical to before.